When a table's bill is opened from the room map and then closed at the till by typing TOT, the cleanup is incomplete. This matters most for joined tables: a table joined to another with Unisci stays occupied, the join record stays in place, and the bill's lines stay saved for that station. The map then shows stale occupancy and a stale join after the customer has paid. Closing the bill at the till should free the joined table, drop the join, and clear the bill's lines, with no extra messages beyond the normal join prompt.

The scenario starts with two occupied tables: T2 in state 2 and T1 in state 3. From the map, Unisci (the `_pbp_T06` button) joins T2 onto T1, which writes a MAP_TAVOLI_UNITI row linking T2 to T1's bill 5001. The bill is then opened with `_pbp_T02` and closed from the receipt control `A012_Scontrino1` by entering TOT in `_txtCodArticolo`. Today, closing a bill at the till probably only settles the bill itself. Nothing goes back to the map tables, so the join row, T2's occupancy row and the CONTISCONTRINO lines for 5001 at the current Postazione all survive. The root cause is likely that the till's close path does not know the bill came from a table, or ignores it. That needs a look where the TOT handling finalises a conto.

The fix belongs at the point where the till finalises the bill. There I check whether the conto belongs to a table on the map and, if so, run the same release logic the map already uses when it frees a table. That logic should remove MAP_TAVOLI_UNITI rows whose NUMEROCONTO_DEST is the closed bill, free the joined source tables, and delete the bill's lines for this station. I prefer reusing the map's own release path over writing new SQL inside the receipt form. Two copies of the "free a table" rules would drift apart, and the receipt form should not need to know about the joins table.

Several edge cases need care. The bill id must be matched together with CODPOSTAZIONE, so that closing a bill on one station does not touch lines or joins from another. A bill with no table attached, such as an ordinary counter sale, must behave exactly as before. Closing must not raise any extra dialog or message. The payment setup matters too: the test deletes every TIPOLOGIEPAGAMENTI code up to '0CONTANTI' and inserts a single cash type, so TOT settles in cash without asking anything.

The test should pin down four things after TOT. MAP_STATO_TAVOLI must hold only the row "T1 3", so T2's occupation from the join is gone. There must be no CONTISCONTRINO lines for conto 5001 at this station. MAP_TAVOLI_UNITI must be empty. The only message shown over the whole flow must be "Selezionare i tavoli da accorpare" from the Unisci step. It should also confirm beforehand that the join row reads "T2 5001 T1", so that the scenario really exercises a joined bill.